The use-menu handler in MenuItemInteraction assumes a use target is always set. When the player triggers it with no ToUse, after the pick-up/drop part, it throws a null reference. The LockerRoom, FetchMedicalBox and GetErasers handlers also fire on any use while those levels are loaded, even if the target has nothing to do with them. That advances objectives, awards XP or resets timers by mistake. Each handler should respond only to its own kind of target, and having no target should do nothing.

Right now the method handles the pick-up and drop cases first. It then goes through a long run of checks that read ItManager.ToUse.GetComponent, starting with ElectricBell. There is no null check, and a comment says outright that the method assumes a use target is set. Using the menu with nothing targeted, or with only something in hand, will therefore throw. The locker, medical-box and eraser blocks test only whether the level component is in the scene via FindObjectOfType. So any use at all in those levels runs the crowbar/XP branch, the HelpIndex step, or the 200 timer, whatever the player is actually aiming at.

I'll add one early return once the pick-up/drop section ends. Every handler below it works on or through ToUse, so one guard covers them all, and the pick-up and drop behaviour before it stays the same. Checking for null in each block would be noisier and easy to miss in the next handler someone adds. For the three level blocks I'll also require the target to carry the matching component. LockerRoom needs an OpenBehaviour on the target, FetchMedicalBox needs FetchMedicalBox, and GetErasers needs GetErasers. The LockerRoom case is the odd one, since the locker probably has no LockerRoom component, so "something that opens" is the nearest real condition. I still need to confirm that the lockers in that scene actually have OpenBehaviour.

Tests should check three things. Using the menu with ToUse null does not throw and leaves quest state alone. In the locker level, using a target without OpenBehaviour leaves HelpIndex and XP unchanged. In the fetch and eraser levels, using an unrelated target neither sets the timer nor completes the task.